In this observable collection, assigning through the indexer removes the first element equal to the old value rather than the element at that index, which corrupts lists holding duplicates. AddRange also leaves the collection stuck in edit mode if enumeration or an add throws. Both should behave correctly.

The indexer setter currently calls Remove(this[index]), which looks up the first element equal to the value at that index and removes it. When the list contains duplicates and the target index is not the first occurrence, the wrong slot is removed, and InsertItem then places the new value at index, so the order shifts and the intended element stays. Calling RemoveAt(index) removes exactly the addressed slot and avoids a needless equality search. I also update the comment above it to say this.

AddRange wraps its loop in BeginEdit/EndEdit, but an exception from the source enumerable or from Add skips EndEdit and probably leaves the edit state open, so later notifications may be suppressed. A try/finally fixes that. Tests should cover setting an index that holds a later duplicate, the resulting order, and AddRange with a throwing enumerable followed by a normal Add that still raises notifications.